The nominal capacity calculation for multi-generator heating units has two faults. First, the flags and the domestic-hot-water share that one boiler sets carry over to every generator processed after it, so a later generator can be treated as combined or inherit another boiler's hot-water load. Second, for serial generators, a boiler is only found by the capacity-sharing loop if the sequence numbers form a gapless run starting at 0, so gaps or 1-based numbering cause boilers to be skipped. Each generator should be evaluated on its own, and serial boilers should be found whatever their sequence numbers are.

In CalculateNominalCapacity, the variables combined, qdtw and combinedkttwagen are declared once, before the loop over units and generators. The comment above them already says that values set by one boiler still apply to every generator after it. Nothing resets them inside the foreach over unit.Generators. So a second boiler, or a non-boiler generator after a combined boiler, sees combined still true and qdtw still holding the earlier boiler's value. I reset all three at the top of each iteration of the generator loop. That is simpler than moving the declarations into the loop, because code after the loop may still read them, and I haven't checked that. I update the comment to match.

The second fault is in how htInternalList is read back. Later, a loop runs p from 0 to Count-1 and looks up htInternalList[p.ToString()]. The existing comment notes that a serial sequence number outside that gapless 0-based run cannot be found. Keys appear to come from sMultiGeneratorSequence for serial units, so sequences like 1,2,3 or 0,2 leave a null HGc or miss a boiler. I would rather not change how the table is filled, since that code is long. Instead, once the table is built and the unit's enumMultiGeneratorPrinciple is SerialGenerator, I rebuild it. The values are sorted by sMultiGeneratorSequence and re-keyed "0".."n-1". That keeps the order while closing gaps. I leave non-serial units alone.

Edge cases: an empty table yields an empty result. Duplicate sequence numbers both survive, but their relative order is not guaranteed, because Array.Sort is not stable. I should check how the null-HGc path behaved before, in case it masked something.

Tests should cover a serial unit with sequences 1,2 and one with a gap, checking that both boilers receive capacity. They should also check that a non-combined generator after a combined boiler gets no inherited hot-water share.